On the service info screen, the save icons and the mutually-exclusive contact-mode switches misbehave once the view has been set up more than once. Each rebuild attaches another copy of the click and checked-change handlers, so one tap can trigger several EEPROM saves and the switch handling fires repeatedly. Also, asking the screen for the EEPROM image to write changes the cached EEPROM it holds, so later comparisons and save-icon visibility work from already-modified data. Setup should be repeatable without stacking handlers, and building the new image should leave the cached EEPROM untouched.

Right now the setup code for the third and fourth info sections hooks events with anonymous delegates. The save icons info3_ipdota_iv, info3_iptma_iv and info4_type_iv get a delegate that calls parent.SaveEEPROM() only when the icon is Clickable. info3_ipra_nc_iv and info3_ipra_no_iv get one that calls it with no check. The four info3 switches each get an inline CheckedChange delegate that unchecks the other modes. The nc and no handlers also set info4_type_switch, false for nc and true for no. An anonymous delegate can't be removed, so if this setup runs again on the same view objects, every pass adds another handler. That probably explains the repeated saves and the repeated switch cascades. I still need to check how often the owning fragment rebuilds this layout, but the code should not rely on it running only once.

My fix is to turn every handler into a named private method, and at each hookup unsubscribe it before subscribing it. Removing a handler that isn't attached does nothing, so the first setup works as before and later setups leave exactly one subscription. I could track a "wired" flag instead, but that spreads extra state across several controls and breaks if the views are replaced. A method group with -=/+= is local and obviously correct.

The three Clickable-guarded icons can share one method, SaveIconClickable_Click, which casts sender to View and reads its Clickable. That is the same check the closures made against their own field. The two unguarded icons share SaveEEPROM_Click and keep calling the save with no condition. I'm keeping that difference on purpose and not unifying the two behaviours here. EventArgs needs the System namespace, so I add that using. The switch handlers move over unchanged, keeping the extra info4_type_switch assignments for nc and no.

The second problem is in GetNewEEPROM. It calls the SetBit and SetBitVal_OR helpers with ref to EEPROM[3], so it edits the cached array in place and returns that same array. Elsewhere, icon visibility compares switch states against bits 5 and 6 of EEPROM[3]. That comparison only makes sense if EEPROM still holds what the device reported. After one call it holds the intended value, so the icons go quiet even though nothing was written, and a second call starts from bits that were already changed. I'll keep the early return when EEPROM is null, then clone it into new_eeprom and apply every bit operation to the clone. Each branch sets the same bits to the same values it does today, and the method returns the clone. The null check on the clone can't fail after the guard, but it costs nothing to keep.

Callers now get a different array each time. If any caller relied on GetNewEEPROM changing EEPROM as a side effect, that caller will behave differently. I need to look at how parent.SaveEEPROM uses the result and whether EEPROM is refreshed from the device after a write. Otherwise the icons stay visible until the next read, which I think is the correct behaviour anyway.

For tests, I want four checks:
- Calling GetNewEEPROM twice leaves EEPROM byte for byte as it was, and both calls return equal arrays.
- Each switch combination sets the expected bits in byte 3 of the returned array.
- Running the setup twice and tapping a save icon calls SaveEEPROM once.
- The Clickable-guarded icons do nothing while Clickable is false.